When exceptions are caught in the dialog event handlers, they are logged as system errors. Elsewhere in the project, caught exceptions go under a mix of categories, including SystemError, Error and eError. Because of this, the error log cannot reliably tell real system-level failures apart from ordinary caught exceptions, and filtering or reporting by category gives misleading results. The wanted outcome is that every exception caught in these handlers is recorded under one consistent "exception" category. This should hold across the whole application, so the log's categories mean the same thing everywhere.

In this file, each catch block around the dialog event handlers builds an ErrorLog from ex.Message and ex.StackTrace and tags it ErrorType.SystemError before passing it to ErrorLogHandler.Instance.AddErrorLog. That tag is the problem. These are plain caught .NET exceptions, not system faults. Other parts of the codebase use ErrorType.Error or ErrorType.eError for the same situation, so the category in the log depends on which file threw, not on what happened.

My plan is to retag each of these catch blocks as ErrorType.Exception and leave the message, the stack trace and the handler call alone. I considered adding a helper that takes the exception and logs it. It would centralise the choice, but it changes every call site's shape and how the stack trace is passed. A direct value swap is smaller and easier to review. ErrorType.Exception has to exist in the enum; I should confirm that, and also check whether eError is really a separate member or an odd leftover.

The same retagging has to happen in the other handlers and in the WINDLDR and drawing code. That includes non-exception paths such as WindLDR interface return codes and auto-save failures, which currently log SystemError. I still need to look at whether any log viewer, filter or report keys on SystemError, because it would stop seeing these entries. A test should raise an exception inside one of these handlers and assert that the logged entry's type is Exception, with the message and stack trace kept intact.